The level fade does not visibly fade. The full-screen quad stays at whatever opacity its material starts with, even though the fade's alpha value climbs from clear to opaque. The fade-out should actually darken the screen, and shutting it down or setting it up should show the right opacity immediately.

Right now CUILevelFade only updates its `alpha` field. setUp assigns it before calling the base setUp, shutDownFade zeroes it, and the fadeOut coroutine raises it by Time.deltaTime each frame until it reaches 1. Nothing passes that value to the quad's material, so the field changes but the screen does not. I will route every assignment through one small helper. The helper stores the field and copies it into the alpha channel of uiMaterial.color, reading the color, changing only `a`, and writing it back so the tint stays the same. I keep the field because the `while (alpha < 1)` loop still reads it.

In setUp the alpha write now has to come after the base setUp(manager), since uiMaterial is probably created there and would otherwise be null. I still need to check that the base class sets up uiMaterial and that the quad's shader respects material alpha. A test should confirm three things: the material alpha is 0 after shutDownFade, it reaches exactly 1 at the end of fadeOut, and it matches `shown` after setUp.